The battle AI sometimes freezes or picks a bad spot when it summons a unit. If a unit can only attack buildings and every line that can be drawn has lost its user placement, the AI keeps redrawing lines and never finishes. When no AI unit is on a line, the start-tile calculation overflows and yields a wrong tile. When no tile on the line is available, the code still goes on to pick one. The AI should always finish, and it should report "no position" when there is nothing valid to choose.

In GetUnitSummonPosition, the while loop over isEndCondition draws a line, from _unitSummonAdditionalWeightingLineList if it has entries. If the UnitPlacementBuilding AI function is active, the unit is building-only and _userInGameBattleInfoData.IsPlacementDestoryed(line) is true, it draws again. The comment above the loop already admits the problem: when every drawable line is rejected, the loop never ends. I want to redraw only when a redraw can succeed. If the weighting list is empty, every line can come up, and the castle stands for as long as the battle runs, so some line probably still has a placement and redrawing is fine. If the list has entries, I redraw only when at least one weighted line has not lost its placement. Otherwise I accept the drawn line. That keeps the existing rule and is cheaper than tracking which lines have been tried. I'll update the comment to match.

Further down, startTileNo += Math.Max(userDistanceMax, aiDistanceMin) overflows when no AI unit is on the line, because aiDistanceMin stays int.MaxValue. The sum wraps to a negative value, and the clamp that follows is meant only to keep the start near the last index, so it cannot fix that. I'll add in long and cap the result at maxTileNo before casting back to int. The existing clamp then behaves as the comment says.

Finally, summonAbleTileNoList can end up empty, and the forward/backward choice after it probably indexes into that list. In that case I'll set outLine to LineType.NONE and return. Callers should still be checked to make sure they handle NONE.

Tests should cover:
- a building-only unit whose weighted lines have all lost their placements, which must return instead of hanging;
- a line with no AI units, which must give a start tile no greater than maxTileNo;
- a line with no free tiles, which must give NONE.